When a registration is added to a race, nothing warns that the chip code (or a card code proposed as chip) is already assigned to another entrant in the same race. Duplicate chip codes make detections ambiguous. The save should be able to spot this and refuse it.

The database helper class has synchronous and async query helpers, but none answers a plain yes/no on whether a chip code is already in use in a race. The new add dialog, with is_gara true, proposes the chip or card that was read as the chip code and saves one registration after another. It needs that check before it inserts into public.iscrizioni. I'll write a small async method. It takes codice_chip and id_gara, opens its own NpgsqlConnection from globals.StringaConnessione and runs a parameterised SELECT 1 with LIMIT 1. It returns whether ExecuteScalarAsync gave anything back. This is cheaper than loading whole iscrizioni rows through SelectRecordsAsync and filtering them in memory.

The check is scoped by race, so the same chip in a different race must still pass. The match is exact equality, so differences in case or whitespace are not treated as the same code. Whether an empty chip should be checked at all is probably up to the caller. A test should pin down three cases: an existing chip in the same race gives true, the same chip in another race gives false, and an unknown chip gives false.